The component that moves child renderers between lightmaps does not work. Applying the target lightmap leaves every renderer on the lightmap it already had, so the configured target indices are ignored. Both operations can also throw an index-out-of-range error when the stored index arrays are missing or shorter than the number of child renderers, for example after children are added. Applying and removing lightmaps should work for any number of child renderers.

Right now SetToTargetLightMap saves each renderer's lightmapIndex into oldLightMapIndex and then writes that same saved value back to the renderer. The result is a no-op, and TargetLightMapIndex is never read before it gets overwritten. The renderer should take TargetLightMapIndex[i] first, and only after that should the old value be copied across, which is the order the loop already uses. Both methods also refresh TargetRenderers with GetComponentsInChildren and then index oldLightMapIndex and TargetLightMapIndex by renderer position. Those arrays may be null, or sized for an earlier set of children, and then the loop throws.

I'm adding a small helper that grows each array with Array.Resize when it is null or shorter than the renderer count. Array.Resize keeps any existing entries, so target indices already set in the inspector survive. I'm not reallocating fresh arrays, because that would wipe them out. Longer arrays are left alone because the loops only go up to TargetRenderers.Length. Entries added by the resize start at zero, so a newly added renderer would be sent to lightmap 0 until someone sets its target. A test should check that a renderer ends up with its configured target index, and that both methods run without error when there are more children than array entries.